Printing a paper claim from the Claim Detail screen (Action, "Print paper claim") fails. It should prompt the user to load the claim form, then show the print dialog without an error. Right now claims cannot be printed to paper from the claim screen.

Right now the printing path builds a PrintingFormController from BusinessRuleFormType.ClaimForm plus TransactionControl. It then calls LoadFormDefinitions(batchID) after reading the "PrintingFormDetails" table that GetDistinctPrintingFormsByBatch returns. The form type passed in is probably not the value the form definitions and business rules are keyed on for claims. Either no definition gets found, or a null comes back later and the print fails with an error such as "Object reference". The fix is to pass BusinessRuleFormType.Claim. I am not adding a mapping inside the controller. The enum is probably also used in other places, so I still need to check whether the ClaimForm value is referenced anywhere else. I also need to check whether it should stay in the enum at all.

The background-printing feature flag branch further down uses the same controller, so this one change should cover both paths. A test should open claim 3 in Claim Detail and choose "Print paper claim". It should assert that the first prompt is "Attention: Please ensure CMS-1500 (02/12) is loaded into your printer." It should then assert that a "Print: " dialog follows and that no message mentions "Object reference" or "error printing".